In UIManager, the cached GameController reference and the lookup in Start use cryptic abbreviated names (objgc, objgo). Anyone reading or extending the UI code has to decode them. Readers should be able to tell at a glance what these hold, and behaviour must not change.

Right now Start looks up the object tagged "GameController" into a local called objgo. If that is non-null, it pulls the GameController component into the private field objgc. If objgc ends up null, it logs "Cannot find 'GameController' script". The names give no hint of what they hold, and "obj" prefixes on both make them easy to confuse. I want to rename the field to gameController and the local to gameControllerObject, so the GameObject and the component read as clearly different things. I'm choosing names over adding comments because the names show up wherever the field is used.

This is a pure rename. The tag string, the null checks and the log message all stay the same. Since the field is private, nothing outside the class can refer to it. I still need to find every other use of objgc later in this class and rename it too, or the file won't compile. A test only needs to confirm the lookup and the null-path log behave as before.